KStream can only read into a raw native buffer, so managed code that wants stream bytes in an ordinary byte array has to allocate unmanaged memory, read into it and copy the bytes out itself. We want a Read that takes a byte array, an offset and a count, so callers can fill part of an existing array directly. At the same time, KStream's native entry points should move to the shared binding class the other wrappers are moving to, so that stream calls load and fail the same way as the rest of the library.

Today every KStream operation follows one pattern. Read and Write turn the buffer into a pointer with ToPointer and cast count to ulong, so a negative count becomes a huge value. CopyEx converts the source with KInternalUtils.ToHandle and passes two trailing zeros. Seek converts the origin enum to its value and passes the offset as signed. Flush takes only the handle. Each call passes its native status to KInternalUtils.Check and then calls GC.KeepAlive(this), so the handle cannot be finalized in the middle of the call. The P/Invokes themselves live on Io.KApiIoDll.

Two needs meet here. The first is the missing array overload. The second is that KSerializer, the event wrapper, KArrayList and KString are all moving their imports to a partial Module1 class in Valmerex.Zen.Utils.Internal, with DllImport("kApi32"), Cdecl and ExactSpelling. KStream should follow, so there is one place to see which native symbols the library binds. I declare kStream_Read, kStream_Write, kStream_CopyEx, kStream_Seek and kStream_Flush there with the same parameter shapes the call sites already use. I point the five existing calls at Module1 and add a using for the namespace. The casts, the Check calls and the KeepAlive calls stay exactly as they are.

For the new Read(byte[] buffer, int offset, int count) I pin the array with fixed and pass data + offset to kStream_Read. I could allocate a temporary native buffer with Marshal, read into it and copy back, but that costs an allocation and a copy on every call. Pinning lets the native side write straight into managed memory for the length of the call. The count is cast to ulong the same way the pointer overload does it, and the result goes through Check and then KeepAlive(this), so both overloads behave the same on error and lifetime.

Edge cases need care. As written, nothing compares offset + count with buffer.Length, and a negative offset or count goes straight through the pointer arithmetic and the ulong cast. fixed over a null or empty array gives a null pointer, and adding the offset to it leads nowhere useful. I want to take a proper look at whether argument checks belong in front of the native call, because a bad offset here means writes outside the array. That is worse than the pointer overload, where the caller owns the memory.

Other pieces move with this. The stream type pointer __imp_xxkStream_type now lives on the KStream partial and comes from Module1.Export("xxkStream_type"). The event and array-list wrappers instead set theirs to (void**)-1, so I need to check what Export does and when it runs, since it is a static initializer. Any code still calling Io.KApiIoDll for stream functions probably needs to move too, or the old declarations will sit next to the new ones. I also need to confirm that "kApi32" resolves to the same library the old class loaded.

Tests should check that reading into an array at a non-zero offset fills exactly count bytes starting at that offset and leaves the rest of the array unchanged. A failing native status should still raise through Check for the new overload and for the existing Read, Write, CopyEx, Seek and Flush after the binding move. KStream's type lookup should resolve to a usable type.